LcgRandom.Next(min, max) can return values below min, for example numbers under 10 when asked for 10 to 20. Callers expect a result of at least min and below max. Please fix the range and add a test that guards it.

Next currently computes Math.Abs(min + (NextSeed() % (max - min))). The absolute value is applied after min has been added. When NextSeed() is negative, which it probably can be, the remainder is negative too. Adding it to min pulls the result below min, and taking the absolute value does not lift it back. With min 10 and max 20, a remainder of -7 gives 3. I want to take the absolute value of the remainder alone and then add min. The offset then falls between 0 and max - min - 1, so the result is at least min and below max for any max greater than min. The doc comment about max having to differ from min still applies. I am not changing which pairs of bounds are allowed.

LcgRandom is internal to the game assembly, so the test in CatalogueTests reaches it through reflection. It gets the type from the assembly that holds inicio, builds an instance with a fixed seed, and calls Next(10, 20) a hundred times. Each result must fall between 10 and 19 inclusive. That checks both the lower bound and the exclusive upper bound.